When a stage is begun through the current prepare flow but fought under the older BattleManager controller, the battle cache does not know which event, battle, previous scene or reward count is being fought, so the end of battle can report and reward the wrong stage. Item usage is also miscounted when a carried item starts with fewer uses than its maximum. The result should credit the right stage, stars and item uses.

Right now BattleCache keeps its own plain fields for EventID, BattleID, PreSceneIdx and RewardCount. The current begin path writes the battle's identity into ManagerTempInfo.Temp.NewBattleCache, and BattleManager.Init probably reads BattleID from there as well, so under the older controller nothing reliably fills the old cache's copies, and whatever reads them at the end gets stale or zero values. Rather than adding a second write to keep two copies in step, I'll make these four read-only properties that forward to NewBattleCache, so there is one source of truth. Because the setters go away, any remaining code that assigns these on BattleCache has to be found and removed or redirected; the compiler will point at it. The result panel should also clear BattleCache once the battle is over, so the next fight starts fresh.

The item usage count has a related slip: it subtracts UseCount from MaxCounts, which counts uses the player never had when an item was carried with fewer than the maximum. It should be OriCount minus UseCount, the uses it began with less those left; empty slots still count zero. A test should fight stage 101004 under BattleManager carrying three chick whistles, use one, and check the flags record 110 stars, the item count drops to two, and the win achievement is counted.